The shared chip enums in Quaneno.Core have no entries for the PIC110 and PIC110E families, the VG4202/V4002G/V4002GLX family, or the MDS128 and NX series. The linker and the bin reader need these to move off their separate ID enums onto one shared set.

The first enum, probably the chip family one, ends at 有錯誤 = 0x243, and each member carries a Description equal to its name. I append PIC110, PIC110E and VG4202_V4002G_V4002GLX at 0x244, 0x245 and 0x246, each with a matching Description. That leaves every existing value where it is. The linker's forced post-link optimisation for PIC110xx and the bin reader's SPI handling can then compare against ChipFamily instead of ProcessEnum and ChipFamilyId. I append rather than reorder because these values are probably persisted or compared numerically.

The second enum, probably the series one, ends at i_822NS_72NLS = 0x100EB. MDS128 takes the next value, 0x100EC. NX gets 0xA016, which breaks the sequence. I assume it has to match the NX value that bin files already carry, but I still need to confirm that against ChipSeriesId and make sure no other member already uses 0xA016. Tests should pin these numeric values and the Description strings. They should also check that the VG4202 family plus NX series condition in the bin reader still matches a real file.